The built-in password-recovery public key is visible across the whole assembly, both directly and through a separate small wrapper class that exists only to list that one key. Other code can come to depend on this detail of how the recovery service checks codes. The key should be owned by the password recovery service alone, with no assembly-wide handle for reaching it, so the service can change this behaviour later without breaking other code. Password recovery must behave exactly as it does today.

Today `PasswordRecoveryService` declares `DefaultPublicKey` as an internal const PEM string. Below the service sits an internal static class, `PublicKey`, whose only member, `Trusted`, returns a one-element array holding that same constant. Its doc comment says the array is checked in order by `PasswordRecoveryCodec.Verify`. So the key can be reached from anywhere in the assembly in two ways: through the const itself, and through a wrapper whose name suggests a shared registry of keys.

I want the service to be the only owner. I make the const private and delete the `PublicKey` class outright. I don't keep `PublicKey` and make it private, because a top-level class can't be private, and keeping it internal defeats the point. Before deleting anything I need to find every use of `PublicKey.Trusted` and `DefaultPublicKey` in the project. That includes `ResetAsync` and `PasswordRecoveryCodec`, since the summary on the const says `ResetAsync` verifies against `PublicKey.Trusted`. No other file is meant to change, so any caller outside this file has to be gone already, or the build will say so. Any caller inside this file has to use the service's own const instead. The summary on the const still mentions `PublicKey.Trusted`, so I should bring its wording into line with what `ResetAsync` actually does.

The check that matters is that the project compiles with no dangling references. A test should run a recovery reset when the caller supplies no key, and another when the caller supplies a key. Both should produce the same results as before, so only visibility changes and password recovery behaves exactly as it does today.